When a player opens another player's detail popup while a teacher–student request from that player is pending, the accept/decline bar is wired to the wrong reply. Answering a teacher's invitation sends the reply meant for a student's request, and the reverse. The server therefore does not resolve the request: the student never joins and the request stays pending. Each kind of pending request should be answered with its matching reply, so that accepting or declining from this popup actually takes effect.

In the detail popup, a friend record with state 4096 shows the bar titled "TeacherAddTeacherReuest", and its yes and no buttons call Teacher.SendApprenticeResponse with 1 or 0. State 8192 shows "TeacherAddStudentReuest" and calls Teacher.SendApprenticeStuendtResponse. Both then call OnClose. Going by the protocol, 4096 marks a teacher's invitation (2354), which has to be answered with 2355. 8192 marks a student's request (2329), which has to be answered with ApprenticeResponse 2330. The two calls are crossed, so every answer goes out under the wrong message and never matches the request the server is holding.

The fix is to swap the calls inside the two branches and leave the state checks, titles and close behaviour alone. I could instead swap which state feeds which branch, but that would also swap the titles, and those already match the states. I'll rewrite the comment so it names the message pairs, which makes the mapping checkable. The odd spelling of SendApprenticeStuendtResponse stays as it is, because other code probably calls it by that name.

The same request also needs to be reachable from the friends' recent list. In FriendsMrg, the filter that collects pending entries currently keeps only BeInvited, FightingApply and WatchingApply, so it has to accept the StudentReq and TeacherReq states as well. Tests should pin down two flows. First, a teacher accepts a student's request (2329 after login), the reply sent is 2330, and the entry leaves the list. Second, a teacher invites a recommended student with 2354, the student's 2355 agreement arrives, and the student count goes up.